SelectRowId on QueryBuilder returns only ids taken from the first row of the query result, so a predicate matching several rows yields an incomplete list. It should return the rowid of every matching row, so callers can act on all matching entities.

Right now SelectRowId builds "SELECT rowid FROM" the table, applies the Where predicate, and runs the command through _database.ExecuteQuery. It then keeps only FirstOrDefault of the results, casts that single QueryResult and calls ToList<long>() on it. Each result is probably one row, so whatever the predicate matches, only the first row's values come back. The existing test with Plays > 8 matches a single song, which is likely why this never showed up.

I want to cast the whole sequence to QueryResult and flatten each row's ToList<long>() with SelectMany. A null row should fall back to an empty sequence, as the old code did, and with no rows the result is an empty list. I'll materialise it with ToList so the query runs right away. The test should assert that Plays > 4 returns 3 ids, not just one.